The DataProviderManager declares its MessageEmitted event with hand-written add and remove accessors around a private delegate field with the unclear name fp. It is a lot of hard-to-read code for what is just a normal event. I want the event declared plainly and the file tidied up. Subscribers must notice no difference. Attaching and detaching handlers from several threads must still not lose subscriptions. Detaching a handler that was never attached must remain harmless. Messages must still arrive as Information entries.

Right now MessageEmitted has custom accessors. Each one reads fp and combines or removes the new delegate. It then retries Interlocked.CompareExchange until no other thread has swapped the field in between. Delegate.Remove leaves the list unchanged when the handler was never attached. The emit method checks fp for null and then invokes it with a MessageEventArgs carrying the message and EventLogEntryType.Information.

That retry loop is the same thing the C# compiler generates for a field-like event in current language versions. The hand-written version adds no behaviour. It only adds noise and a second name, fp, for the same delegate. I could keep the field and rename it, or switch the accessors to a lock, but either way I still maintain accessors for no gain. A plain field-like declaration keeps the thread-safe add and remove and drops the extra code. Inside the class, the event name refers to the generated backing delegate. So the emit method can test and invoke MessageEmitted directly in place of fp, with the same null check and the same arguments.

Once the accessors are gone, the System.Threading import has no use in this file, so it should be removed. I still need to check that nothing else in the file refers to fp, because it will no longer exist. The null case must behave as before. During construction no listener can be attached yet, so the startup messages from Init still only reach Debug output. Removing a handler that was never added still goes through Delegate.Remove and stays a no-op.

A test should do these things:
- Subscribe a handler, emit a message, and assert that it arrives with the right text and EventLogEntryType.Information.
- Unsubscribe and assert that nothing more arrives.
- Remove a handler that was never attached and assert that nothing throws.
- Attach many handlers from several threads at once and assert that every one of them is invoked on the next emit, so no subscription is lost.